The S322_2 scripts (A through E) call the context with named arguments, such as tableName:, rowName: and text:. That ties every call to the exact parameter names of CurrentContextCS. Those names are not consistent across the script set, and they are probably not stable either, so the scripts can stop compiling when the context's signatures are named differently. I want these scripts, and the sibling scripts that use the same pattern, to call the context in a way that does not depend on parameter names. Their behaviour should stay exactly as it is, so the generated tax-element scripts keep building.

Each of the five S322_2 script methods does the same thing first. It reads the ValidInstancesFortable2 row of the SpecifiedPartnerIncome_workchart table through Context.GetValueStr, passes the result to Context.Length, casts the length to decimal and sets hasInstances to whether it is greater than zero. The comment in the first method says the row is only a presence flag, so only its length matters. Each call spells out its arguments by name: tableName and rowName for GetValueStr, and text for Length.

The need comes from those named arguments. A named argument in C# binds to the callee's declared parameter name, so any difference between the name the script uses and the name the method declares is a compile error, even when the types and order match. Across the scripts the same kind of call uses different names. GetValue elsewhere is called with strQualifier and strcolumn. Assign is called with valueBool in one place and vntValue in another. That suggests the names the scripts assume do not reliably match what CurrentContextCS declares. I could rename the parameters on the context to match each script. But the scripts disagree with one another, so no single set of names satisfies them all. Dropping the names and passing arguments by position is the only form that does not care what the parameters are called.

Passing by position only works if the order is right. For GetValueStr the table name comes first and the row name second, which is the order the named calls already use. I still need to confirm that the declared signature has that order, because once the names are gone a swapped pair would compile silently. Length takes a single argument, so there is no ambiguity there. I am not touching the cast, the comparison with 0m, the Convert.ToBoolean wrapper or the code that follows. The scripts should behave exactly as before.

The same edit has to go through the other scripts that use named arguments: the S508_4 scripts that call GetValue and Assign, and the Validator22 assignment. For Assign I need a closer look. Without the name, overload resolution may pick a different overload for a bool value than the named call did, for example one that takes a general value instead of a bool-specific one. I should check that the overload chosen still stores the same thing.

A test should drive one of the S322_2 scripts with ValidInstancesFortable2 empty and then non-empty, and confirm that hasInstances comes out false and then true, matching what the scripts produced before. Simply building the whole script set would also show that no named-argument mismatch remains.